The shop, settings, market-exchange and trade tests drive the UI in ways a player cannot. Buttons are fired, toggles flipped and scrollbars or toggles fetched without first checking that the control is on screen and usable, so a test can pass while the control is hidden. Two refusal paths are also untested: putting an inventory stack up for sale with no price, and confirming a trade before locking it. Both should be refused with their toast, and nothing should change. The tests should interact only with controls a player could reach, and should cover these refusals.

Every step in these tests goes through `Press`, and tabs are switched with `Choose`. Some controls are fetched raw with `Find(...).GetComponent<T>()`: the HP scrollbar, the loot-potion toggle and the whisper toggle. I have not re-read how `Press` and `Choose` behave. They probably act on the named object directly, without asking whether it is active and interactable. A regression that hides a button or leaves a popup behind could then still pass. The stricter helpers, `Tap` for buttons and `Shown<T>` for typed controls, exist to assert that the control is actually presented before acting on it. I want every player-facing interaction in this file to go through them.

The swap is mostly mechanical. Each `Press` becomes `Tap`. Each `Choose` on a tab becomes `Shown<Toggle>(path).isOn = true`. Each raw `GetComponent<Scrollbar>` or `GetComponent<Toggle>` becomes `Shown<Scrollbar>` or `Shown<Toggle>`. Two `Press` calls stay on purpose: the item0 and item1 presses in the variety shop display. The other controls are reached by what a player sees. I keep the `Find` calls that only wait for something to exist or read a label, such as the StepUntil predicates and the `$1.99` text check. Those are observations, not interactions, so the visibility assertion adds nothing there.

The exchange test gets a refusal case before the priced sale. I tap Slot5, tap ButtonRegister in the item info, then tap the product popup's ButtonRegister without keying a price. The game should answer with the A24_TXT_047 toast. To catch a late request sneaking through, I step ten more frames after the toast and assert that slot 5 is still in the inventory. Then I reopen the same flow, key "5" and "Ok" on the calculator, and register, as before. The existing final wait, that slot 5 leaves the inventory, covers the success. The test is renamed so its name says a listing without a price is refused.

The trade test gets the same shape. Once the deal inventory shows ButtonLock, I tap ButtonDeal before locking. I wait for the A22_TXT_016 toast, step ten more frames, and assert ButtonDeal is still active, which means the confirmation did not go through. The gold entry and lock then proceed unchanged.

After the lock, the success check also changes. It currently waits for ButtonDealCancel to become active. I now wait for ButtonDeal itself to go inactive, which mirrors the refusal assertion: before the lock the confirm button stays, after it the confirm button goes away. I should confirm in the deal control that confirming really deactivates ButtonDeal; it probably does, since the cancel button takes its place. The test name is lengthened to state that a confirm before the lock is refused.

Edge cases: the ten extra steps are a heuristic guard against an asynchronous server reply arriving after the toast. I also need `Toasted` to match the string key as these calls use it. The second tap on Slot5 assumes the refused attempt left the product popup closed, or at least that tapping the slot again reopens the info popup. If `Tap` fails on a covered control, that assumption will show up as a clear failure rather than a silent pass. That is the point of the change. No production code needs to change; this is a test-only tightening.